The 3D view is moving to the new view-layer panel, and its files now import more namespaces, including the EFDC view layers and the common enums. After that move, the code that matches boundary time frames to their groups probably no longer resolves the short name BoundaryConditions to the EFDC model's boundary type and group classes, so the project fails to build. The name needs to resolve to the EFDC types again, with no change in how frames are matched to water level, flow, withdrawal/return, structure or jet boundary groups.

Today the frame-matching code casts frame.SourceType to BoundaryConditions.BoundaryType. It compares that value with WATER_LEVEL, TEMPERATURE, SALINITY and TURBULENCE, which share one search, and then with FLOW, WR_FLOW, STRUCTURE and WEAK_CURRENTS. Each branch walks the matching group list on m_model and matches groups by b.ID against frame.SourceID. The STRUCTURE and WEAK_CURRENTS branches also write the loop variable as BoundaryConditions.BoundaryGroup. Inside namespace EVRALIX.EE, the bare BoundaryConditions was resolved through the file's using EVRALIX.EFDC directive.

The problem is probably name resolution, not logic. The 3D view now uses ViewLayerPanel in place of the old LayerControl, and its files import EVRALIX.EFDC.ViewLayers and EVRALIX.Common.Enums. At least one newly visible namespace likely brings in a second type or namespace named BoundaryConditions. That makes the short name ambiguous, or makes it bind to the wrong thing. I still need to confirm exactly which import causes the clash.

I could alias the name with a using directive at the top of the file, as is already done for TimeComparer and Vector3. But an alias changes what BoundaryConditions means for the whole file, and it could hide a real need for the other type later. Writing EFDC.BoundaryConditions at each use works without a new directive, because EFDC resolves through the enclosing EVRALIX namespace. It also makes it plain at each comparison that these are the model's boundary types. Removing the conflicting using is not an option, because the panel change depends on it. The bare BoundaryGroup in the FLOW and WR_FLOW loops does not take the prefix in this fix. I should check that it still resolves to the same class the STRUCTURE and WEAK_CURRENTS loops name, or the build will break there instead.

Behaviour should be identical. Every cast and enum member is the same, the first-match-wins search and the break stay in place, and the same m_model group lists are walked. Other files in the view that use the short name likely need the same qualification. A test should feed frames of each boundary type with a known SourceID and check that the group with that ID is picked. It should also cover a SourceID that matches no group, so that nothing is selected.